Several small tests in the wizard's test suite repeat setup that the main job tests already do: one checks that a stored key which is not valid still leaves the copy in trial, another that a raw image scans as an unknown file system with no elements. Each extra test is one more separate run to keep up. These checks should become part of the job scenarios they belong to, so the suite stays short and every job covers its whole story.

At present the start test points `XDG_CONFIG_HOME` at a new directory, sets `Settings.settings` to null and walks through the trial dialog. It expects `Settings.settings.RegKey` to be empty at the end. A separate test, `KeyVerify_StoredKeyThatIsNotValid_IsTrial`, builds a `SettingsData` in memory and calls `KeyVerify.IsRegistered` directly, so it never exercises the real start. I want the start job itself to cover this case. Before the run I save a settings file holding a made-up key, then null `Settings.settings` so the start has to load it. The test should then pin down that `Settings.DemoN` is still `trial`, that the trial dialog appears once, that two dialogs are answered, that the drive page (step 3) is reached, that the stored `RegKey` comes back unchanged rather than empty, and that the settings file exists. After that the standalone test can go.

The same idea applies to the other tests. The check that an unknown volume has no elements fits inside the raw-image full scan, which already builds such an image. The lite-scan test's log check can read the `lbLog` list box inside `ucLog`. The no-disk-folder drive-page test is also to go, and I still need to check whether another job covers it. I should also confirm that writing the settings file early does not break the later `File.Exists(Settings.FileName)` check.